When the user picks a different crop ratio in the material picture view, the crop control keeps applying the old ratio's limits (aspect ratio and minimum width/height). The crop control should always follow the ratio currently selected, so that cropped images meet that ratio's constraints.

Right now the view model only exposes ImageClipScale, a PictureClipScale enum value with a plain SetProperty setter. The limits that belong to each scale (aspect ratio and minimum width/height) come from PicClipConfig.GetClipConfig, which returns a PicClipOptionInfo. Nothing in the view model offers that config to the view as a bindable property that follows the selection. The crop control has to be told those limits and needs to be refreshed when the scale changes.

I'll add a read-only computed property, ImageClipConfig, that returns GetClipConfig(ImageClipScale). In the ImageClipScale setter I'll raise PropertyChanged for it, so bindings re-read it. I prefer this to storing the config in its own field and keeping two pieces of state in step, since the scale stays the only source of truth. Raising the notification even when the value has not changed costs little. The crop control's binding in the XAML probably still needs pointing at ImageClipConfig. A test should set ImageClipScale and check that a change notification fires for ImageClipConfig and that it matches GetClipConfig for the new scale.